Building a KeyCast today means passing both key binds and the smart-cast flag every time, even when an action has no binding or only one. Callers should be able to name just the action and get unbound keys and smart cast off by default.

Right now the KeyCast constructor takes keyAction, firstKeyBind, secondKeyBind and smartCast as required arguments. Only ignoreAdditionalKeys defaults to false. Any caller that wants an unbound action has to build an unbound KeyBind by hand twice. I'll make the binds optional and default smartCast to false, so a call can give just the action, or the action plus one bind. KeyBind is probably a struct, since it appears as a field of this struct, and a struct can't have a non-constant default parameter value. So I'll make both parameters nullable with a null default and fall back to KeyBind.UnboundKey in the body. Passing an explicit null gets the same fallback, which is the behaviour I want.

Existing callers that pass everything positionally still compile. Other signatures, like the ActionGroup constructor and KeyMapHelperUI defaults, change alongside this. A test should check that new KeyCast(action) stores UnboundKey in both slots with smartCast false, and that supplied binds are kept as given.